When the sales order report is printed or previewed more than once, the payment and project tables must not keep rows left over from an earlier print. Each print should show the designer header row followed only by the rows built for that print. The table reset should also follow one simple rule shared with the other reports.

Right now, each time the report builds its rows, it stores the generated rows in payRowsAdded and prjRowsAdded. On the next build it removes exactly those rows from xrTablePay and xrTableProject. That cleanup only works if the stored lists match what is really in the tables. Any row that reaches a table by another route, or any lost or replaced field state, would survive across prints. The extra state is fragile bookkeeping. I would rather rebuild each table from a known starting point: clear all rows, put back the designer header row (xrTableRow1 for payments, xrTableRow2 for projects), then append the newly built rows. With that, both fields can go. The other two reports I'm touching use the same clear-and-re-add pattern, so all three behave alike.

This assumes each of these tables has only that one designer row. If a table has a second static row, clearing it would drop that row, so I still need to check the designer. I also need to check that Rows.Clear does not dispose the header row before it is added back. A test should print the report twice and confirm that each table holds the header row plus exactly one set of generated rows, with the header still first.